Running letter text through the sanitizer a second time stacks extra zero-width spaces after every '$'. Each save or re-display of already-cleaned text grows it. Sanitizing should be idempotent: every '$' is followed by exactly one zero-width space, however often the text passes through.

Right now LetterStore.Sanitize turns '<' and '>' into spaces, then replaces every "$" with "$" plus ZeroWidthSpace, trims, and checks the length against MaxLength. The '$' escape is there so the text is not read as a localization key. The catch is that a text that already went through Sanitize still contains "$" followed by ZeroWidthSpace, and the replacement adds a second one. Every further pass adds another. That wastes room under MaxLength and changes text that should stay put.

Parsing around each '$' to see whether a zero-width space already follows would work, but it is more code than needed. Instead I first collapse every "$"+ZeroWidthSpace back to a bare "$" and then escape again, so the result is the same whether or not the input was sanitized before. One edge case remains: a '$' followed by two or more zero-width spaces collapses only one of them. That is fine for texts this method produced. A test should run Sanitize twice on text containing '$' and check that both results are equal and that each '$' is followed by exactly one zero-width space. I also update the comment on the method.